Snapping to a face base can crash with a null reference when no nearest edge is found for the face. Snapping should still record the face and the radius in that case, so the operation completes and does not abort.

In the face-base branch, the code sets radius from the square root of snapDistanceSquared. It then adds closestEdge to IscBaseEdgeList and computes distFromM. To get distFromM it casts closestEdge to IDesignEdge and reads ModelerEdge.Start.Position, measuring from there to projectedPoint. Nothing checks closestEdge first. When the edge search finds no edge, which is probably a face with no usable boundary edges, the cast-and-dereference throws. It also puts a null entry into IscBaseEdgeList.

The smallest fix is to guard both the edge-list add and the distFromM calculation with a null check on closestEdge. The face still goes into IscBaseFaceList, and the radius is still set. I don't want to skip the whole face or bail out, because the face snap itself is still valid. Without an edge, distFromM keeps whatever value it held before. I should confirm that consumers of the lists can cope with IscBaseEdgeList being shorter than IscBaseFaceList. A test should snap to a face with no nearest edge and check that nothing throws, the face is recorded, and no null edge is added.